The flag that decides whether the solver uses the save-derivative log Newton-Raphson component or falls back to plain log Newton-Raphson is named `toProceed`, which says nothing about what it controls. Give it a name that states its meaning, so the fallback logic reads clearly and is easier to maintain, without changing behavior.

Right now `toProceed` starts true only when `_logNewtonRaphsonSaveDeriv` is non-null. The loop over `solInfo.NumSolvable` clears it as soon as any solvable market has `RelativeED` of 1.0 or more. When it ends up false, `_logNewtonRaphson.Solve(solInfo, period)` runs; otherwise the save-deriv path runs. The logic is correct, but "proceed" hides the fact that the boolean means "use the save-deriv component." The comment above it already describes that choice, so the name should match it. I'm renaming it to `useSaveDeriv` rather than inverting it to something like "fall back," because the positive name keeps the null check, the loop guard and the final branch reading directly.

This is a local variable, so nothing outside this method refers to it. I still need to change all four uses together: the declaration, the loop condition, the assignment and the `if`. The loop's early-exit behavior stays as it is, and the comparison stays `>= 1.0`. Existing solver tests should pass with no changes, since behavior is identical.